Many GUI-layer wrapper methods that just forward a call to m_objDomain declare a local lngRes, set it to a placeholder (0 or -1), overwrite it with the domain result, and return it. This boilerplate hides that they are plain pass-throughs. Simplify them to return the domain result directly, with no change in behaviour.

In this file, m_lngGetReckingCcbunionpay and m_lngReckingCcbunionpay each declare lngRes as 0, assign it the result of the matching m_objDomain call, and return it. The initial 0 is never observed because it is always overwritten. The same dead store appears in many wrappers across the GUI and community modules, including one that starts at -1. Returning the domain call directly reads more clearly and matches what the code actually does.

The return value is the same in every case. Out and ref parameters are still set by the domain call, so callers see no difference. I leave the explicit pre-assignments of out parameters alone, such as p_strEmpID = null in other wrappers, even though they are also redundant, so this cleanup stays narrow. Nothing new needs testing beyond a compile. A test that checks these wrappers pass through the domain's result and out values would already cover the change.